Date entries that share a day sort out of order when a time lacks a leading zero. For example, "9:00" lands after "10:00" because times compare as plain text. Entries on the same day should appear in true chronological order, whether or not the hour is zero-padded.

The method sorts all["date"] first by r[1] and then by r[2], both with ordinal string comparison. Dates are safe as text because Parse only lets YYYY-MM-DD through. Times can be written as "9:00", though, and the existing comment admits these sort after "10:00". The cause is plain character comparison: "1" comes before "9". The least invasive fix is to pad the time key on the left with '0' to five characters inside ThenBy. Then "9:00" compares as "09:00", and the stored value stays as the user entered it. I prefer this to parsing into TimeSpan, which would need its own handling for empty or odd strings.

An empty time pads to "00000", which still sorts before any real time on the same day, so that behaviour holds. PadLeft leaves strings already five characters or longer alone. A test should pin down that on one date the order comes out as empty, "9:00", "10:00". It should also cover "09:00" next to "9:00".